Static fields in the engine framework wrapper, such as the list of live message handlers and the last error text, use an "s" prefix. Other private fields use the "m" prefix. The naming convention across the host tools is being unified so that every private field carries the same prefix. This file needs to follow suit without any change in behaviour.

MessageHandler keeps two private statics: the list of handlers that are made and not yet disposed, and the last error string. The list is locked while the constructor adds each new instance and while LiveHandlers copies it to an array. The error string is set by SetErrorMsg and read through the ErrorMsg property. Both are named with an "s" prefix, while instance fields like mUnmanaged and mEngineObserver use "m". The same mix shows up in the OTAU image class, where static tables sit beside instance fields. The agreed convention is a single "m" prefix for all private fields, static or not, so I am renaming sLiveHandlers and sErrorMsg to mLiveHandlers and mErrorMsg.

This is a rename only. The lock still targets the same list object, the Add and ToArray calls are unchanged, and the public ErrorMsg and SetErrorMsg names stay the same, so callers are not affected. I keep the "static" keyword and the doc comments. The rest of the file, probably the dispose path and the static Debug* and Status* helpers, likely also refers to sLiveHandlers, so I need to check every use and rename it there too. The compiler will catch any I miss. No new test is needed. The existing build and any handler tests should pass unchanged, and a quick check that SetErrorMsg followed by ErrorMsg still returns the message is enough.